The ProgramData calibration code reaches into the Instructions namespace just to check an excitation LED's wavelength against the valid channels. That coupling makes the calibration loading awkward to build and test on its own. ProgramData should stand alone, with calibration validation behaving exactly as today.

Today the calibration validation imports SoftMaxPro.LMBPlugIn.PellalinSystems.Instructions and calls Instructions.ExcitationChannel.IsValid(led.CenterWavelengthNM). If that fails, it logs "Invalid excitation LED channel in calibration file" and returns false. SmmExcitationLED and SmmEmissionFilter carry the same using directive. That one dependency drags the Instructions code into anything that wants to exercise the folder finder, the cache or the calibration factory, such as a test project aimed only at ProgramData.

I could keep the reference and pull Instructions into the tests too, but that keeps the coupling I want gone. Instead I'll make ExcitationChannel reachable from ProgramData itself. Then I'll drop the using in all three files and call ExcitationChannel.IsValid unqualified. The check, the log text and the false return stay identical. Other callers of ExcitationChannel probably need a look so they still resolve it. A test should load a version 1.0 calibration with a 470 nm LED and expect it to be accepted, and should also check that an unlisted wavelength is still rejected.